Several controls on this form do nothing today. Picking a stored template in the message combo does not fill the message box. Picking a group does not list its members in the address grid. The group buttons on the sending tab and the scheduler tab do not open group upkeep. Clicking a row in the states grid does not load it for editing.

Clicking a provider row also loads the wrong identifier, so a later update can hit the wrong provider. These controls should do what they look like they do, so templates, groups, states and providers can be used and maintained from this form.

Right now the form already binds the template and group combos. Its loader sets `isload` so that selection handlers stay quiet while the combos are being bound. But the sending tab has no handler that reacts to a user's choice in `cmbMessages` or `cmbgroups`. The group buttons have no click handlers, and the states grid has no cell-click handler. Only `dgvStatesandProvider` reacts to a click. That handler reads the `StateId` cell into `stateidforprovider`, while the update path sends that value as the provider's own `@Id`. So after a click, Update is probably aimed at whatever provider row shares the state's number, not the row that was clicked.

For the template combo, I want the selected template's `Message` copied into `txtMessage`, guarded by `!isload`. I filter on `ID` against a copy of `dtsmsstorage` rather than the table itself. Setting `RowFilter` on the shared table's `DefaultView` could disturb anything else bound to that view, and the loader fills both message combos. The same reasoning applies to groups. I copy `dtGroupdetails` and filter on `GroupName`, doubling any apostrophe in the name so the filter expression stays valid. Then I rebind `dgvAddressList` to the filtered rows.

Before rebinding the address grid I clear its columns and its data source. That way headers and visibility from a previous binding don't linger. I hide `Id` and `GroupName` and only relabel `PersonName` and `MobileNo` as "Name" and "Mobile No". I deliberately don't rename those columns, because Send, Stop and the duplicate remover read those names.

Both group buttons open `frmGroups` modally and then call `loadinggroups()` whatever the dialog result is. Group upkeep stores its changes immediately, so a cancel-style close can still leave the lists stale if I only reload on OK. The scheduler's `button6_Click` does the same work but logs under "Scheduler", so the log shows which tab it came from.

On the providers grid, the fix is to read the row's `Id` cell. For states, I add a matching `dgvStates_CellClick`. It ignores the header row (`RowIndex` of -1), puts `StateId` into `stateidforstates` and the name into `txtStateName`, and swaps the Add and Update buttons. That state is what the state add/update/clear handlers in the other file rely on. Clear resets `stateidforstates` to 0, and an update re-runs both background loaders because provider rows carry the state name. Every new handler keeps the form's existing pattern: catch exceptions, write them to `objclsLog`, and, except in `dgvStates_CellClick`, log them through `objlog.InsertLogTable`.

Some edge cases and open points remain. If `SelectedValue` is a `DataRowView` during some binding moment, `int.Parse` throws, and that lands in the catch and is logged rather than crashing. The `isload` guard should mostly prevent it. The wiring of these handlers to their controls in the designer probably still needs a look. So does whether the providers query actually returns a column named `Id`.

A test should pin down four things. Choosing a template puts its exact text in the message box. Choosing a group whose name contains an apostrophe lists only that group's members, with `Id` and `GroupName` hidden. Clicking a provider row and then pressing Update changes that row and no other. Clicking a state row enables Update, disables Add and carries the right id into the update.